The handlers that push individual map fields to the module while real-time mode is on are named like getters ("Get…Path"), even though each one writes a value to the device. One of them is named after the wrong field: it is called for the CAN panel type but is named for the engine type. The wiring method that registers them, and the class summary, use the same misleading names. Please rename these handlers and their wiring so the names say what they do and which field each one sends. Behaviour must not change.

When real-time mode is turned on, the service calls a series of wiring methods: SetTempoReal, LigarFieldPathSenders, LigarTempoRealBindings, LigarGetPaths, and the rest. LigarGetPaths hooks a handler onto each property of the map that it should follow, through ObservarTempoReal. The properties belong to actuator calibration, the phase-offset RPM/TPS/MAP scales, the global nitro config, CAN settings, the lambda PID, MAP activation, the timed output, fast injection (cold and hot stages), the Ford V8 actuator and start-stop. Each handler, such as GetNitroPressaoMinimaPath or GetEscalaRpmDefasagemPath, calls OnPropertyChanged with a field-path name, tempoRealRequest and a coercion lambda. In other words, it sends the new value to the module's RAM. Nothing is fetched, so the "Get" prefix misleads anyone reading the wiring, and it sits oddly next to SendFieldPath and the EnviarAlteracoes* methods that do the same kind of work.

The worst case is GetTipoMotorOption. It is registered against ConfiguracoesCan.TipoPainelCan, so its name points to the wrong concept as well as the wrong direction. I'll rename it SendTipoPainelCanPath so that it matches the property it observes and the "…Path" pattern of its siblings.

I'm renaming rather than folding these into the generic SendFieldPath or a table of bindings. Each handler has its own coercion, and some have index lookups, such as GetIndexOf(mapaSfi.MapaDefasagemMap, n) and GetIndexOfCarga. Others combine several model values, as SendConfiguracoes4Path does when it builds a configuration byte from several sources. Merging them would be a real refactor with risk to the byte layout. A mechanical Get→Send rename keeps each method body untouched. GetIndexOf and GetIndexOfCarga really do retrieve something, so they keep their names. Where a handler has an irregular suffix, like GetConfiguracoes5OpcoesSaida, I'll change only the prefix and leave the rest alone to keep the scope narrow.

Everything that refers to these names has to move together. That means the method definitions in the partial file where they live, LigarGetPaths itself (becoming LigarSendPaths) and its call in the enable sequence, and the XML summary that lists "os Get*Path". There is also a reference outside the wiring method: in LigarFieldPathSending, a lambda calls GetConfiguracoes6OpcoesPath(mapaSfi.NitroPwmConfig) when SaidaTemporizada.AcionamentoInvertido changes. That call has to become SendConfiguracoes6OpcoesPath, or the build breaks. The compiler will catch any reference I miss, since these are private methods on one partial class. I should still search the project for the old names in case one is reached by reflection or in a string, which the compiler would not flag. The definition of GetTipoMotorOption also needs a look, because its new name differs by more than the prefix.

This change should leave the existing wiring as it is. The two registrations for SaidaTemporizada.Delay (SendDelayV3Path and SendDelayPath) stay as they are. So does the pairing of SendCalibracaoAtuadoresMaximoPath with PulsoAlivioMaximo. Renaming must not quietly change which property a handler listens to or the order of registration. Every ObservarTempoReal call keeps the same target object and the same nameof(...) property.

For testing, the build succeeding is the main check. A useful regression test would turn on real-time mode against a fake transport, then change a few of the properties: the CAN panel type, a nitro minimum, one RPM scale cell, and AcionamentoInvertido on the timed output. It would assert that each change produces exactly one send, with the expected field path and the same coerced value as before. That pins down that the renamed handlers stay bound to the same properties, with no duplicate or lost subscriptions.